The active workspace tracker still offers a way to list registered trackers ordered by priority, but nothing seems to need it anymore. It should be dropped from the tracker and its interface, so the API only offers what is actually used.

Right now the tracker keeps `myTrackers` behind a lock. `Register` ties adding and removing a tracker to a `Lifetime` bracket. `GetTrackersByPriority` takes the same lock and returns a snapshot sorted by descending `Priority`. It is declared on `IActiveWorkspaceTracker`, so the method and the interface member have to go together. Marking it obsolete isn't worth it, because keeping an unused ordering method only suggests a selection policy that nothing depends on.

Before deleting it, I need to search for callers and for any other implementers of `IActiveWorkspaceTracker`, including test doubles, since those would stop compiling or keep a stray method. Once it is gone, `System.Linq` is unused here and `System.Collections.Generic` is unused in the interface file, so both imports should be removed. `Register` stays as it is. `PrioritizedActiveWorkspaceTrackerBase` and its `Priority` probably still matter elsewhere; that needs a look. This fits the wider cleanup of unused members, such as the excluded masks on `ProcessFilterSet`. There is nothing new to test. The build has to pass, and any existing tests of register/unregister over a lifetime should pass unchanged.